The mPulse channel plugin's connectivity tester no longer builds against the shared queue interfaces. Its send, read and queue-delete calls use argument names and QueueFunction values that those interfaces probably no longer accept. It should compile and behave as before: write a test message, read one message, and delete the receiver and sender queues by their roles. Until then, connectivity cannot be checked.

The tester does three things. It writes a plain "test" payload through SendMessageAndWait on queue 0 with the sender name "ConnectivityTestermPulse". It calls ReadNext on queue 0 and ignores the result, so only an exception counts as a failed read. When a queue name is set, it deletes the receiver side as QueueFunction.Inbound and the sender side as QueueFunction.Outbound. Code elsewhere in this plugin now passes QueueFunction.Read and QueueFunction.Send. That suggests Inbound and Outbound are no longer members of the enum. The named arguments QueueId, QueueSenderName, queueName and queueFunction probably also no longer match the parameter names.

I will map Inbound to Read for the receiver and Outbound to Send for the sender, which keeps each deletion tied to its role. I will pass the arguments by position rather than look up the new parameter names, so these calls do not break the next time a parameter is renamed. The cost is readability: a reader loses the hint that 0 is the queue ID. The comment that mentions Inbound and Outbound describes the intent well enough, but it should use the new names. Test coverage should confirm that a send writes to queue 0 and a read pulls from queue 0. It should also check that the delete calls pass Read for the receiver and Send for the sender, and that a null sender or receiver, or an empty queue name, skips the matching delete.